When an app button's animation finishes, the final thickness has to be written back to the view model of the item that was clicked, exactly once per animation. Right now that wiring is split between a small helper class and an older handler that reads shared fields and could update the wrong item. I want it simpler, with no behaviour change for users.

For each click, the handler creates a fresh `ButtonAnimation`. It then builds an `AnimationCompletion` object that subscribes to `AnimatinCompletedEvent`, copies the thickness into the view model's `ButtonThickness`, and unsubscribes itself. There is also a leftover `buttonanimation_AnimatinCompletedEvent` method that does the same job through `appInfovm` and `buttonanimation`, which are probably fields. If it were ever hooked up, a second click before the first animation finished would reassign those fields. The first completion would then write to the wrong view model and detach from the wrong animation. That method and the helper class are two ways of doing one thing, and one of them is fragile.

I'll replace both with a lambda built inside the click handler. It captures local copies of the view model and the animation, so later clicks can't affect it. I declare the delegate as null first so the lambda can refer to itself when it unsubscribes. The helper's null check on the view model isn't needed, because `appInfovm.IsNotScan` is read right after, so the view model can't be null there. Before deleting the old method, I still need to check that nothing else in this class, or any markup, subscribes it. A test should start two quick clicks on different items and check that each view model gets its own animation's thickness. It should also check that each handler runs only once.